Printing the front and back of the paper from this form comes out at the wrong size under Mono. Under .NET the rendered page prints at its physical size, set by the bitmap's resolution. Under Mono it is drawn pixel for pixel in the page's hundredths-of-an-inch units, so it comes out scaled. Both runtimes should print the document at the same physical size.

In pdocument_PrintPage I render the page fresh, either through redrawPapierBack or redrawPapierFront, and draw it at the origin with the DrawImage overload that takes only a position. That overload leaves the size up to the runtime. .NET scales the bitmap by its HorizontalResolution and VerticalResolution into the page unit, which is hundredths of an inch for a print page. Mono treats each pixel as one page unit. A bitmap whose DPI differs from 100 therefore prints at a different size on Mono. The fix is to give the size explicitly: width times 100 divided by HorizontalResolution, and height the same way with VerticalResolution. That reproduces the .NET behaviour on both runtimes.

Another option is to set PageUnit to Pixel or to change the bitmap's resolution. Either one would alter coordinates or shared images elsewhere. An explicit size keeps the change local to this handler. I don't have to use 100f for the division to happen in floating point, since HorizontalResolution is a float. Both branches need the change. The same pattern appears in the barcode print handlers, so those get the identical overload, and I should still check other PrintPage handlers that draw with position only. A test should pin down that the size drawn for a bitmap at, say, 300 DPI is one third of its pixel size in page units, and that a 100 DPI bitmap is drawn at exactly its pixel size. I also update the summary comment to explain the sizing.